The stock sync query sets Stock.Quantity to the negated OrderService.Amount but only picks rows where the quantity differs from the un-negated amount. Rows that are already correct keep getting rewritten with a fresh modified date and user, while the audit trail should only change on real updates.

The UPDATE joins Stock to OrderService on OrderServiceID and sets Stock.Quantity to - OrderService.Amount, along with DateModified and UserModified. The WHERE filter compares Stock.Quantity != OrderService.Amount, which is the wrong sign. A row already holding the negated amount still passes the filter, so every run rewrites it and stamps a new DateModified and UserModified. The filter only becomes false when the quantity equals the positive amount. Zero amounts are the exception, since both sides are equal there.

The fix is to make the filter match the assignment by writing Stock.Quantity != - OrderService.Amount. The identical query string appears in many other classes in this namespace, some binding the date as a parameter and others concatenating it inline. Each copy needs the same one-token change, and I will search the project for any remaining copies. A test should check that a row whose quantity already equals the negated amount is left alone, including its modified fields, and that a mismatched row is corrected.